If one of the agronomists is already gone, for example killed, when the player escorts the group to the swamp, the dog-agro scene throws a null reference. The dogs never spawn and the quest breaks. The dogs should still come, and the group and the player should still leave the camp.

In SpawnDogsForAgro, two loops go over SpawnAgroForSwamp.NpcNames. Both call GameObject.Find(npcName) and dereference the result at once, one through .transform and the other through GetComponent<PeopleController>(). Each loop already has a null check on the Transform or the controller, but that check comes too late. Find returns null for a destroyed NPC, so the exception is thrown before the check runs. I'll keep the result of Find in a local variable and only go on when it is non-null, so the existing checks can skip the missing member. I'm not adding early returns or filtering the list first, because the loops also increment i and I don't want to change how the remaining NPCs are placed.

The same pattern shows up elsewhere. WaitSpawnGuardForKillAgro picks a random agronomist for the guards' position and needs a fallback, probably to the new leader. CommandantAfterPlanting needs to wait until the commandant exists before it turns the player. Tests should destroy one agronomist before the escort and then check three things: that six dogs spawn, that the player ends up at the swamp position, and that the game-over still follows.